The PDF generator reads and writes its two working tables, the field/value table `_CampiValori` and the tab table `_TabellaTab`, through bare numeric indices. Row 0 means the field code, row 1 the value or the vertical position, row 2 the horizontal position, and so on. Only the value row has a name today. Elsewhere a reader has to remember what 0, 1 and 2 stand for, and that makes the positioning logic hard to review and easy to break. Every access should name the slot it means, and the output should stay exactly the same.

The rendering code uses numeric row indices to pick its data. In `_CampiValori`, row 0 holds the field code as text. It goes through `Convert.ToInt32` to compare against tab codes and to route codes of 9900 and above to `GestioneImmagine` and codes from 9000 to vertical text. In `_TabellaTab`, row 1 is the vertical position and row 2 the horizontal one. Both are divided by 10 to get points. The value row is already read through `VALORE_CAMPO`, so the file mixes a named index with bare numbers for the same table. The parsing side has the same habit: it fills rows 1, 2 and 3 of `_TabellaTab` from the split fields, and rows 0 and 1 of `_CampiValori`.

Nothing here is functionally broken. The trouble is readability and the risk of a wrong index. The proximity check in the bold/two-line handling compares rows 1 and 2 for two tab entries with `< 7` and `!= 0`, and with bare numbers it is not obvious which axis each term covers. The vertical-text branch takes `fPosX` from row 2 plus 20 and `fPosY` from row 1. The 9912/9913 handling computes `_nSXPosX` from row 1 plus 15. Only when the indices carry names does it become visible that this X comes from the row value.

I will introduce named indices for the code slot, the row slot, the column slot and the font-size slot, alongside the existing `VALORE_CAMPO`. I will use them in the reader and in the renderer together, so the two sides agree by construction. I prefer this to wrapping the arrays in a small record type, which the code might suggest. A type would be cleaner, but it would touch every call site and change allocation and parsing. A strictly behaviour-preserving rename can be checked by eye, and a structural change can come later on firmer ground. Each constant must equal the literal it replaces: the code slot is 0, the row slot 1, the column slot 2, and the font-size slot 3.

I will keep every expression's meaning intact, including `_nSXPosX` taking the row-slot value. Writing it as the row constant makes the choice explicit, and whether it should be the column deserves a separate look with real output in hand rather than a silent change during a rename. The first index of `_TabellaTab[0, k]`, the tab's own code, stays a literal in this pass. It should probably get a name too, once I confirm how the reader fills it. I also need to make sure the new constants are declared where both files can see them, probably in the same place `VALORE_CAMPO` lives, and that none of them clashes with an existing name.

Edge cases are those of the current code and do not change. An empty or missing split field still leaves a slot at 0, and a non-numeric code in `_CampiValori` would still throw in `Convert.ToInt32`. The routing thresholds of 9000 and 9900 and the distance limit of 7 stay as written. The duplicated `fPosY` formula in both orientation branches also stays, since the comment says both orientations use the same Y formula.

A test should pin down that the output is unchanged. Generating PDFs from a few fixed inputs before and after, covering plain text, vertical text in the 9000 range, images from 9900, the 9912/9913 case and a pair of tab entries close enough to trigger the bold merge, should give identical positions and fonts. A small check that the constants hold 0, 1, 2 and 3 would guard against a later edit quietly shifting them.